Boxed records such as WebKit's SecurityOrigin cannot be wrapped through the same path as GObject classes, so the bindings cannot hand them out uniformly. The shared wrap helper should work for any type that knows how to create itself from a native pointer, not only GObject subclasses. Every existing caller, including ResponsePolicyDecision's factory and its GetRequest/GetResponse accessors, must still compile and return the same typed wrapper, with the same ownership behaviour as today.

Today ResponsePolicyDecision.NewFromPointer, GetRequest and GetResponse return the result of GObject.Internal.InstanceWrapper.WrapHandle<T> directly, which relies on the helper returning T itself. I want WrapHandle to serve boxed records too. Those records, like the new SecurityOrigin, implement GObject.InstanceFactory, whose static Create returns object. So the helper's return type will probably become object or some other non-generic type, and every call site then needs an explicit cast to the concrete wrapper. The alternative is to keep a generic return with a constraint broad enough for both classes and records. That pushes a shared base or interface constraint onto everything. A cast at each call site is mechanical, and generated code emits it just as easily.

The cast does not touch ownership. GetRequest and GetResponse still pass ownsHandle false, so the decision keeps its reference to the request and response, and NewFromPointer forwards its flag unchanged. The same edit is needed in URIResponse, PermissionRequestHelper, PointerLockPermissionRequest, PrintOperation and any other generated wrapper that uses WrapHandle. The one new risk is an InvalidCastException if the factory ever returns the wrong type. Tests should check that wrapping a URIRequest, a URIResponse and a policy decision pointer yields exactly those types. They should also check that wrapping the same pointer twice gives the same cached instance, and that the unowned accessors leave the native refcount unchanged.